CPoolEntry and the other pool classes throw and test CCommException "why" codes as bare integers such as 9 and 18. Readers have to guess what each number means, and the meaning easily drifts between files. The codes should read by name, with behaviour unchanged.

In CPoolEntry the catch blocks mark the slot on error only when getWhy() is not 9. When the server closes the connection, the entry throws a CCommException with code 18. Across the pool classes, other literals do the same job: 53, 104, 100, 7, 403 and 10. CCommException carries named constants for these reasons. In this class, 9 corresponds to LOGICAL_ERROR, which is what the status-9 "recup hordat" path raises, and 18 corresponds to REPLY_KO. I'll use those names in place of the raw numbers so the test against 9 visibly lines up with where that code is thrown.

Each substitution must map to a constant with the identical value, so that comparisons and thrown codes do not change. It's probably worth confirming the values in CCommException once. The other pool request and sequence classes are converted the same way. The comments that still say "code 9" may want updating later.

A test should pin down two things. A LOGICAL_ERROR failure leaves the slot usable. A REPLY_KO failure, such as a server close, marks the slot on error. In both cases the exception is still rethrown.